The content page model no longer builds against the reworked product and content models. It still reads the old members for the selected product, its restriction state and allowed book list, and for content id, name, file path, URL and duration. It also wires a completion handler name that has changed. Opening or showing details for a video should work on the new models, the same way the enrollment and analytics page models do. The details popup should show the same address that the file is downloaded from. WPF desktop builds should go through the same permission-and-download path as Android.

Today CheckPermissionAndReadVideo works from SelectedProduct and the old content shape. It compares the product's serial key with the device key, needs content.FileServerPath to be set, and when isEnteredPIN is 2 it checks the content id against unlockpinnedBookIDs. After the platform check it attaches OnDownloadProgress and OnDownloadEvent to the downloader and starts DownloadFile with FileServerPath and the ContentID cast to Int32. The details method builds its text from ContentName, Duration and ContentURL. The product and content classes have been reshaped, so none of these members exist under those names any more. The neighbouring page models have already moved to CurrentProduct, Id, DurationInSeconds and the shared device-key comparison, and this file needs to match them.

The work is mostly a rename with the logic kept as it is. SelectedProduct becomes CurrentProduct. The restriction flag becomes RestrictionType, and it is still compared with 2. The allowed-book array becomes SerialKeyItems. ContentID becomes Id, FileServerPath and ContentURL both become ContentUrl, ContentName becomes Title, and Duration becomes DurationInSeconds. For the device registration check I'll use the same SerialKeyReader and DeviceKeyProvider calls that EnrollToCourse now uses. I won't keep a local comparison in this file, because two pages checking registration in two different ways would drift apart. The completion handler is attached as DownloadEvent_DownloadCompleted in both download branches, and its signature still needs a look to confirm it fits OnFileDownloaded.

One change here is in behaviour. Before, the details popup showed ContentURL while the download used FileServerPath, so the address a user saw could differ from the one actually fetched. With both reading ContentUrl they are the same. That is the intended result, but the null guard at the top now tests that same field. So content with no URL neither downloads nor can be told apart in the popup from content whose URL is merely hidden.

I'm also adding Device.WPF to the condition that holds Device.Android and the DalvedorConstants device names. Desktop builds then take the branch that checks read and write permissions before downloading, instead of falling through to the other branch. Whether the permission calls behave sensibly on WPF still needs a look, because a request that never completes would leave the download unstarted with no message shown. The other conditions in that comparison stay exactly as they are.

The edge cases keep their existing behaviour. Id.Value inside the restriction check and the (Int32) cast before DownloadFile both still throw on a null id. Inside the try block that ends in the empty catch, so the user sees nothing and no download starts. The (double) cast of DurationInSeconds in the details method throws on null too. The hours formatting still drops whole days. I'll keep the existing comments but make sure they still describe the renamed members accurately.

Tests should cover four things. First, a product with RestrictionType 2 and content whose Id is absent from SerialKeyItems shows the "Unlock Access" alert and starts nothing. Second, any other RestrictionType skips that check. Third, when a download starts, both handlers are attached before DownloadFile is called with ContentUrl and the Id. Fourth, the details text uses Title as the popup title and ContentUrl in the URL line, with a known DurationInSeconds formatted as hours, minutes and seconds. A WPF platform value should reach the permission branch.